When a model is loaded, the per-element soil depth data from the Sds file is read, but the per-node Sds data is not. As a result, the mesh has no node-level soilin depths, even though the equivalent node-level data from the Sdc file is available. Node-based soil depth from Sds should be loaded alongside the element data. Separately, a comment on moment load directions is wrong and should be corrected.

In the mesh loading sequence, I fill soilDepth and soilDepthNodes from Sdc for both element and node data types. For Sds, though, I only fill soilDepthSoilin with the elements type. The node variant is never read, so anything that needs nodal soilin depth gets nothing. The fix follows the Sdc pattern: a second LoadSds call with Sds.e_data_type.nodes, stored in a node field on the mesh. That field probably needs declaring on the mesh type if it isn't already. I'll also check that LoadSds copes with a missing or empty node section the same way the Sdc loader does. A test should load a model whose Sds has node data and assert that the nodal values are populated.

While in this file, I'm fixing a misleading comment. The moment split computes direction as 3 + j, and the sign carries the local or global meaning. That puts the components in directions 3 to 5, not 4 to 6, and matches AddMemberMoment. The code itself stays as it is.